Under Mono, several editor actions check the wrong pane. Inserting a hyperlink always says to focus the body text, even when the body has focus. Pasting a diary page always pastes. Paste from the toolbar never reaches the body. Each action should follow the editor the user last worked in (body or index), whatever toolkit runs the app.

Right now menuItemLink_Click, menuItemNikki_Click and the toolbar paste path all decide what to do by asking m_txText.Focused. Under Mono, opening a menu or clicking a toolbar button moves the keyboard focus away from the RichTextBox before the handler runs. So Focused is false at that moment. The link command then always refuses, the diary command never refuses, and paste falls into the index branch even when the user was typing in the body.

The state object m_ar already carries m_bFocusTxText. It is probably set when the body gets a mouse-down or focus, and it survives the menu taking focus. I'll use that flag in all three places instead of inventing a new tracking mechanism, with a short comment saying why Focused is not used. The other handlers that still read Focused (for example the calendar/time insert) need a look too. The test drives m_txText_MouseDown, puts the caret after "x", and picks an item from menuItemFileCalendar. It should confirm that the formatted time lands in the body after "x", and that no message box appears.